Mouse-exit tracking across Win32 window peers is broken. When the pointer moves to a new window while another window still owns the mouse-leave timer, that previous window is never unhooked, so it can miss its exit event or keep a stale timer running. The static mouse-state methods also lock on a class-literal field rather than one stable per-class object. Both should behave correctly.

In the mouse-leave hooking code, when Win32WindowPeer.__timerWindow is non-null, the code calls this.unhookMouseLeave(true), then sets a TIMER_ID_MOUSEXIT timer on its own handle and makes itself __timerWindow. The null check is on the previous owner, but the unhook runs on the current peer. So the window that really owned the timer is never torn down. It keeps its timer and never gets its exit handling, while the new window unhooks something it hadn't hooked. The fix is to call unhookMouseLeave(true) on __timerWindow itself. The edge case is __timerWindow being this same peer. Unhooking and then re-hooking should be harmless, but that needs to be checked in unhookMouseLeave.

The event-storing path, setMouseMoveState and resetMouseMoveState each lock on Win32WindowPeer.classLiteral through aq.Enter. I want them all to lock on typeof(Win32WindowPeer), one stable monitor per type. resetMouseMoveState also carries MethodImplOptions.Synchronized, which for a static method probably locks on the type object too. If so, switching makes the two locks the same and avoids pairing two different monitors. I still need to check where else classLiteral is used, so nothing keeps locking on the old object. A test should move the pointer from window A to window B and assert that A receives its exit handling and A's timer is unhooked.